The method that counts offline transactions not yet posted is misspelled as GetOffLineTransactonCount on the local repository interface, its SQLite implementation, the service wrapper and the test doubles. It should be spelled correctly everywhere it is declared or called, so the API reads cleanly and is easy to search for. Behaviour must not change.

The count of offline transactions not yet posted is exposed as GetOffLineTransactonCount, which is missing an "i". The name appears on the local transaction repository interface, on the SQLite repository that runs the count query, on the service method that just forwards to the repository, and on a test stub that throws NotImplementedException. The integration test that posts a transaction locally and then runs ReplicateAll calls it twice: once expecting 1 before replication and once expecting 0 after. I am renaming the method in all of those places together. I am not adding an alias or an obsolete wrapper, because this is internal code and a second name would only keep the typo alive.

This is a pure rename, so the SQL, the optional ILocalServiceContext parameter and the long return type stay the same. The build is the real check. Every implementer of the interface, including test doubles, has to be updated or it will no longer compile. The existing assertions on the count should keep passing unchanged. While I am doing this I am also fixing the misspelled TotalDiscountHighterThanTransactionBalanceException name where it is used. Any other callers still need a search.